The JSON placeholder type nested in the node config, Json, does not build cleanly now that it is split across several partial declarations. More than one part carries its class-level attributes, and its fields use names that do not match the rest of the type. Some are plain property names like id or type, and others are opaque placeholders such as listAttribute2 or optionalAttribute4 that say nothing about what they hold. I want Json to compile as one partial type, keep its JSON binding and defaults, and use field names that clearly match the node properties they back.

Today this part of Json is declared with System.Obsolete, Deprecated, JsonDeserialize and a JsonAutoDetect that turns off field auto-detection. The constructor sets every optional field to Optional.empty() and every list field to ImmutableList.of(), so a JSON document that leaves a field out still ends up with empty values and not nulls. The JsonProperty setters (setId, setExtraInfo, setLocationId, setConstraintAliasId, setType, setOpeningHours) assign into fields named after the property itself. The Optional setters also record an IsSet flag, which is true whenever the incoming value is not null.

The immediate problem is the partial split. Attributes on separate partial declarations are merged, and attributes such as Obsolete cannot be applied twice. The other declaration of Json is being reduced to a bare partial declaration, and this one has to stop carrying the list as well. I still need to check which part the attributes end up on, if any. The comment in the other part says the type is obsolete and has field auto-detection off. That only stays true if exactly one part declares those attributes, so I have to confirm this before I rely on the behaviour.

The naming is the other half. I am moving the backing fields to a Value suffix: idValue, extraInfoValue, typeValue, openingHoursValue and so on. This matches the constructor elsewhere that assigns this.idValue = id and its siblings. I could keep the bare names and qualify with this, but then a field and a same-named member in another partial part can collide, and the placeholder names would stay unreadable. The generic fields get real names that follow the property order: constraintsValue, offeredNodeValue, loadDimensionValue, loadValue, qualificationsValue, lockdownTimeValue, nodeDepotValue and returnStartDurationValue. Whether these fields are declared in another part of Json or inherited from AbstractOptimizationConfig.AbstractNode needs a look, and the declarations have to be renamed to match. The hash code in another file is also moving to a different naming scheme for its fields. I need to confirm whether that is the same type before I assume the two schemes meet.

The behaviour must not move. Defaults stay Optional.empty() and ImmutableList.of(), and the IsSet flags keep their current null check. A test should deserialize a minimal node JSON with only id and type, and assert that every optional field is empty, every list is empty and the IsSet flags are false. A second case should supply extraInfo, locationId and constraintAliasId, and check that both the values and the flags come through.